The config-loading code for this module wraps each `GetConfigValue` result for `ItemsCount`, `MaxOld` and `SaleRange` in a redundant `(object)` cast before storing it. I want those casts gone so the code is easier to read, with defaults and behaviour left exactly as they are.

When `_MaxCount`, `_MaxOld` or `_SaleRange` is null, the loader fills it from config by calling `GetConfigValue` with `typeof(int)` and a default of 10, 0 or 100. The result is then cast with `(object)`. That cast does nothing: the fields take the value as-is, unlike `_Type` and `_Descending`, which are cast to `string` and `bool` because they need a concrete type. So I drop only the `(object)` wrappers. The typed casts stay because they are real conversions. Removing an upcast to object changes neither the stored value nor any boxing, and the null checks and defaults stay the same.

Other modules get the same kind of cleanup for their redundant casts, but nothing in this file depends on them. A test only needs to check that a config without these keys still gives MaxCount 10, MaxOld 0 and SaleRange 100, and that a configured ItemsCount still parses through `int.TryParse(MaxCount, ...)`.